The two URL-encoding routines in this file corrupt some non-ASCII text. Certain UTF-8 bytes come out as a literal space escape or pass through unescaped, so names with letters like "à" or "Å" produce wrong URLs. Every non-ASCII byte should be escaped consistently.

Both routines walk the UTF-8 bytes and cast each byte straight to a char. A byte from 0x80 to 0xFF therefore becomes a Latin-1 code point, and the Unicode character tests are run on it. Char.IsNumber accepts Latin-1 superscript digits and vulgar fractions, so bytes such as 0xB2 or 0xBC are appended raw. Char.IsWhiteSpace accepts U+0085 and U+00A0, so a continuation byte of 0x85 or 0xA0 turns into "%20" in one routine and ".20" in the other. That breaks the multibyte character.

I'll switch to Char.IsDigit, which in this range matches only '0' to '9', and test whitespace only when c is below 0x80. The bytes I exclude then fall through to the existing else branch, which probably hex-escapes them; that needs a quick look. Both routines need the same fix. Tests should encode "à" (C3 A0), "Å" (C3 85) and "²" (C2 B2) and check that every byte is escaped. They should also check that an ASCII space and a tab still become "%20" or ".20".